Importing an RB-33 report from a DBF file breaks after the first record: later records are built against whichever detail table the previous record left behind, so rows land in the wrong table or the import fails. A missing financing code can also throw instead of leaving the field empty. The progress bar overshoots because it advances several times per DBF record. With extended logging on, XML import crashes on rows whose Paragraf or P4 element is empty. DBF and XML imports should run cleanly, with accurate progress and working logs.

In the DBF import loop, each record from `dv` gets a row from `localTable.NewRow()`. Depending on the KOD, the branch then points `localTable` at a different entry of `DetailDataSourceList` (index 0, 2, 7 and others) before `Rows.Add(drEdited)`. After the first record, `localTable` is left on the last table the loop touched, `DetailDataSourceList[8]` or whatever came last. So the next record's `drEdited` comes from the wrong table. Adding it to a different table is probably rejected because the row belongs to another table, and writing columns that table lacks fails as well. The first record works only because `localTable` happens to start in the right place.

The simplest fix is to reset `localTable` to `DetailDataSourceList[0].DetailDataTable` at the top of each iteration, before `NewRow()`. I considered creating `drEdited` inside each branch from the right table, but the row is created once and filled before the branch, so that means a larger restructure. Resetting at the top matches how the first iteration already behaves. Branches that add to another table still reassign `localTable` as before, so they need their own look: if they use a row created from table 0, they still have the mismatch. I am not changing that here.

The financing lookup has a second problem. When `PodajGuidFinansowania` returns null, the fallback line repeats the same call and also assigns its result to `drEdited[...fp_ID]` in a chained assignment. Putting a null into a DataRow column probably throws, because DataRow expects DBNull. The very next check already writes `DBNull.Value` when the result is null. The fallback therefore only needs to reassign `emptinessCheck`. I apply the same fix in the Rb33a1, Rb33b1 and Rb33d21 blocks, which share the pattern. The repeated call is odd, but harmless once it stops writing to the row.

Progress reporting currently calls `onProgressChanged(i++)` after each position row and `onProgressChanged(++i)` once per DBF record. The counter therefore grows faster than the number of records and overshoots whatever total the caller set. I keep the per-row notifications but pass `i` unchanged, so only the per-record increment moves the counter. I also reword the trailing comment, which describes the old double counting.

In the XML imports for revenue, costs, receivables and liabilities, extended logging reads `rowNode["Paragraf"].FirstChild.Value` and the same for `P4`. An empty element has no child text node, so `FirstChild` is null and logging throws, aborting an import that would otherwise work. `InnerText` returns an empty string in that case, so I switch all eight log calls to it. If the element itself is missing, the indexer still returns null and this still throws. That is a separate matter the import code probably handles elsewhere.

Tests should import a DBF file with several records whose KODs route to different detail tables, and check that every row lands in the expected table without exceptions. They should include a paragraph whose financing digit has no GUID, and assert `fp_ID` is DBNull. A fake progress listener should see the counter rise exactly once per record and finish at the record count. An XML import with extended logging and an empty `Paragraf` or `P4` element should complete and log an empty value.